The table scan reads each window's title twice: once to decide whether it is a "test_table " window and again to work out the site. If a title changes between those reads, the scan can misattribute the site or throw. Each window's title should be read once per scan.

Right now the loop over Win32.enum_windows calls Win32.get_window_text(h) for the StartsWith("test_table ") check. It calls it again to take Substring(11) and split off the first word as the site name. Those are two separate reads of live window state. A table client can retitle its window between them, or close it. The second read can then return something shorter than 11 characters, and Substring throws, which probably aborts the whole scan. Or it can return a different title, and the site gets parsed from text that never passed the prefix check. The fix is to read the title once into a local and use that string for both the check and the parse. That also saves a Win32 call per visible test_table window.

Behaviour for a stable title stays the same. An exact "test_table " title still gives an empty first word, which is not a defined site_type and falls back to poker. Enum.IsDefined matching on the name is unchanged. Existing tables are still matched by hwnd, and vanished ones still have their border disposed. A test should pin down three things. "test_table ipoker T1" maps to ipoker. An unknown first word maps to poker. With a fake title source, the title is fetched once per handle, so a title that changes mid-scan cannot cause a throw.